In the Pending Orders view, a cover order (order type 4) whose trail-at-market flag is 'N' shows the flag as 'NA' instead of 'N'. The intended rule is that an 'N' flag is shown as 'N' for cover orders and plain orders (type 0), and as 'NA' for other order types. The wrong value misleads traders about how a pending cover order will trail, so the column should follow that rule.

Every order select builds the trail-at-market column the same way. A 'Y' flag passes through, and anything other than 'Y' or 'N' becomes 'NA'. An 'N' flag goes through an inner `CASE ORD_AT_ORDER_TYPE when 4 OR 0`. That inner test does not mean "is 4 or 0". The database evaluates `4 OR 0` as a boolean expression, which is probably 1, and the simple CASE then compares the order type against that value. So a type 4 or type 0 row with 'N' falls to 'NA', and a type 1 row with 'N' would wrongly keep its 'N'. I'll replace it with a searched `CASE WHEN ORD_AT_ORDER_TYPE IN (4, 0)`. This states the intent directly and keeps the surrounding 'Y' and else branches exactly as they are.

The same fragment is copied into each segment's select in the query builders. I have to fix every copy across both files, or the union would answer differently by segment. A row whose order type is NULL with an 'N' flag still ends up 'NA', because IN does not match NULL. I'll add a test that inserts one pending equity cover order (type 4, flag 'N') for a single client, sets the query mode to PENDING, and builds the query through `GetPartQueriesPendingOrders` and `GetOrderWholeQuery("B")`. It should then assert that the single returned row has `ORD_TRL_AT_MKT_FLAG` equal to 'N'. A type 0 case would be a sensible companion test.